The tutorial step classes store the camera value they compare against in fields with vague names like vectorContainer and floatContainer. Readers cannot tell what is being tracked. The fields should be renamed to say what they hold, with tutorial behaviour left exactly as it is.

In ITutorialMovement01 the field vectorContainer holds the TrainView.FollowOffset seen on an earlier frame. While it is still Vector3.zero, or while the current offset equals it, the else branch overwrites it and sets IsChecked to false. Once it is non-zero and the offset differs, the step is checked. The name hides this, so I am renaming it to recordedFollowOffset. I am not restructuring the logic. One quirk stays: a recorded offset of exactly zero keeps the step unchecked and re-records. The surrounding comment already describes the flow, so naming is the only real gap.

ITutorialExplore11 uses the same pattern on ExploreView.FollowOffset and gets the same name. ITutorialZoom02 tracks TrainView.FollowOrthoSize with a 9999 sentinel, so its field becomes recordedOrthoSize and keeps the sentinel comparisons. This is a pure rename with no change in behaviour, so the existing tutorial checks should still pass unchanged. I should also check for any other references to the old field names.